Work files of a closed project can't be saved under a new name, and the year file reports success even when writing it fails. SaveAs on a file with no current name should write straight to the target, and the year file should report true only when the write succeeds. Callers need results they can trust.

In the year file, the create path calls CreateDefaultYear and then INIFile.WriteIni, and takes the new name only if the write succeeds. It still returns true at the end either way, so a failed write looks like success. SaveAs is worse. It always writes to _fileName and then copies that file to the target. Once the project is closed and the name is empty, that write fails and throws a FileException, so a closed project can't be exported.

Inside SaveAs, when _fileName is null or empty, I'll write directly to the target and return the result of WriteIni. Otherwise I'll keep the write-then-copy order, but stop and return false if WriteIni fails. I'm not rebinding _fileName there, because the existing behaviour is that a later Save still goes to the first file. I'll make the create path return true only on success and false otherwise.

The key, schedule, pattern, playlist and comment files share the same SaveAs pattern, so they need the same fix. The comment file's create path also needs the true/false change. A test should close a project, save each work file under a new directory, and check that the files exist and hold the edited values.